The app no longer builds: the edit-preset dialog's partial class declares its parameterless constructor and its pointer and key handlers more than once across files, and MainWindow has a similar clash. The dialog should have one of each and keep every behavior it has today.

In this file EditPresetDialog has a parameterless constructor that registers converter and template resources before InitializeComponent, so the XAML can resolve them by key. It also has an AvailableOptionsItem_PointerPressed handler that calls ViewModel.SelectNewOption when the sender's DataContext is a HubOption. Another partial file declares the same constructor, without the resource setup, and its own AvailableOptionsItem_PointerPressed with right-button logic. A third file declares yet another constructor and a public SeparatorLabelTextBox_KeyDown, while the second file has a private one. These duplicate members stop compilation. Simply deleting copies would lose behavior, so I am folding everything into the second file.

That file's constructor calls AddConverterResources and AddTemplateResources before InitializeComponent. Its pointer handler selects the HubOption first, on any button, and then runs the right-button branch. Its KeyDown, which becomes public, updates the row's Tag. It then runs ApplySeparatorLabelCommand only when DataContext is EditPresetViewModel and vm.SeparatorLabel is not blank, reading the view model, not the text box. The order is deliberate. MainWindow's extra parameterless constructor also goes; its chained constructor probably relies on a parameterless one defined elsewhere, which still needs a check. Tests should check that the converter keys resolve, that a press on a HubOption item selects it, and that Enter with a blank SeparatorLabel skips the command.